Heavy missile damage never includes the top of the player's bonus attack range: OptionMaxAttack is never rolled. The bonus should cover OptionMinAttack through OptionMaxAttack inclusive, so the configured maximum can actually occur and matches what the character panel implies.

BaseDamageAmount in HeavyMisileProcess starts from totalAttack plus the optionAttack percentage (200 with 10 gives 220). It then adds a bonus from UnityEngine.Random.Range(OptionMinAttack, OptionMaxAttack). The integer overload of Random.Range excludes its upper bound, so the bonus stops at OptionMaxAttack minus one. The current comment even admits this. The fix is to pass OptionMaxAttack + 1 as the upper bound. I'm not switching to the float overload and rounding, because that would skew the distribution at the ends. The comment also gets reworded to describe the inclusive range.

When min equals max, the roll now returns that value. Before, Range(n, n) fell back to returning n, so nothing visible changes there. The same exclusive-bound pattern appears in the damage code of PlayerBase, BulletMove, RobotSpeedBullet and NetDondonProcess, and those should get the same +1 so all weapons agree. A test should stub or sample the roll and confirm that both OptionMinAttack and OptionMaxAttack can come up, and that nothing above the maximum ever does.